The polling client misbehaves in three ways. A message that pauses for more than about 50 ms after its VT start byte is split into two pieces. Data that arrives just before the connection probe is mistaken for a closed peer, so the link is dropped. Calling Start right after Stop can leave the old polling thread running alongside the new one. Each HL7 message should be gathered whole up to its FS byte, and a live link should not be dropped. Stop should really end polling before it returns.

Today the read step sleeps 50 ms and then reads only while ns.DataAvailable is true. Framing plays no part, so a gap in the middle of a frame ends the read early. I will keep reading while WrittenBuffer holds a VT (0x0B) but no FS (0x1C) yet. That keeps the timing path for everything else and uses the framing the BC-series drivers are moving to as well. Still to check: if the peer closes mid-frame, Read returns 0 and this loop could spin. Whatever the body does with bytesRead of 0, or the socket's receive timeout, needs a look.

ClientIsConnected treats any readable Poll as a disconnect. The comment assumes it is only probed when nothing was read, but a byte can land between the read and the probe. A readable socket with Available greater than zero is live data, so only readable with nothing available should count as closed.

In Stop, Interrupt wakes the thread from Sleep or a Mutex wait and then returns. A quick Start can then reset the stop flag while the old thread is still in its loop. I will Join after Interrupt, and the polling loop will also test the stop request on every pass, so the thread leaves between cycles. One risk: a thread blocked in a socket read is not woken by Interrupt, so the Join depends on that read timing out. That is worth confirming.

Tests should cover three cases. A frame sent as VT, then a pause well over 50 ms, then the rest with FS should be parsed once. Stop followed at once by Start should leave a single thread. A probe with pending bytes should report the link as connected.